The chaos elemental test is unreliable. It expects a new MagiaRuniczna_ZywiolakChaosu to appear at the shrine, but elementals that earlier tests woke are still in the world. Since the game allows only one elemental per area, the new one may never spawn. The test should start from a clean area so its result reflects only its own setup.

Right now the test records the ward hash and the essence count, then snapshots every existing Character into `before`. The `chaos` lookup then waits for a character that is not in that set, whose name starts with "MagiaRuniczna_ZywiolakChaosu", and that is alive. Earlier tests advance hours that can wake elementals, and those elementals stay alive. If the mod keeps one elemental per area, as I believe, a leftover one probably stops the new chaos elemental from spawning. The lookup then never finds anything and the test fails for reasons unrelated to the feature.

The fix is to remove every character whose GameObject name starts with "MagiaRuniczna_Zywiolak" through WorldTests.Remove, and to do it before the `before` snapshot. The prefix is broad on purpose, because an elemental of any kind could block the area, not just a chaos one. I copy the list with ToList before removing so the enumeration stays valid while characters are taken out. The test should still show that exactly one fresh chaos elemental appears.